Several small getters in the configuration class store a result in a local variable named `value` and then return it on the next line. This adds noise without adding meaning. They should return the expression directly, with no change in behaviour, matching a cleanup across the data classes.

Right now GetExcludeFromSearch, GetAttachmentsEditableBy and GetPreferRelativeDeadline each call a helper, GetStringCollection or GetBool, passing _configuration and the nameof the matching property. Each assigns the result to a local called value and returns it immediately. The temporary has no descriptive name and is never checked or changed, so it only lengthens each method. The same pattern turns up in the hash code override and the Md5 conversion helpers elsewhere, and I'm tidying those in the same pass.

The fix is to return the helper call directly. I'm keeping the private methods themselves rather than inlining the calls at their use sites, because the callers and the property wiring stay as they are, which keeps the edit minimal. The arguments and return types are identical, so no behaviour changes and no other code needs updating. Existing tests that read these settings should pass unchanged. New tests aren't really needed, but a round-trip check on each setting would confirm nothing moved.